When the drop-down list opens without its search box, it grows tall enough to show every row. A long list therefore produces a huge popup. The height should stop at the usual minimum row count, with scrolling for the remaining rows, so long lists stay usable.

In the branch without the search box, the height h is set to ItemHeight times Math.Max of the row count and DropDownList.DataGridMinRowCount. Because it takes the larger value, there is no upper bound, and the panel and plScroll grow with every row. The vertical scroll bar is set but never needed. The fix is to use minH, which already exists in this method. It is probably ItemHeight times DataGridMinRowCount, but I still need to confirm exactly how it is computed. That keeps the height consistent with the value the surrounding code uses, instead of redoing the multiplication here. The rest of the branch stays as it is: panel.Height is still DateGridHeight plus h, and ScrollBars stays Vertical.

There is one edge case to check. If minH is a fixed size, a list with fewer rows than the minimum now gets the same height. That matches the old behaviour, because Math.Max already padded short lists up to the minimum. A test should open a list with many more rows than DataGridMinRowCount and assert that the panel height equals DateGridHeight plus minH. It should also check that a list with fewer rows keeps the same height, and that the search-box path still gets its +1 pixel.